When an order is shown on the order entry screen, the total quantity and total fee only add up some of the order's detail lines, so the displayed totals can be lower than the real order. The totals should count every detail line, including ones without a row of their own.

In the loop over `_ordenResult.ordenDetail`, `totalCantidad` and `totalArancel` are only increased inside the block that fills the row labels (`prestaciones`, `cantidades`, `aranceles` at `index`). Any detail line that skips that block is left out of the totals. That is probably a repeated `codigoPrestacion` already counted in `dic`, or a line past the visible rows (note the later `dic.Count > 9` check). The rows are meant to group or limit what is displayed. The totals are meant to describe the whole order, so tying them to the display condition is the bug.

The fix is to move the two sums out of that block so they run once per detail line, for every `i`. I prefer this to summing the `dic` counts or re-reading the labels, because those follow the display logic and could miss lines again. The row filling stays exactly as it is. A test should cover an order with repeated prestaciones and one with more than the visible number of rows. In both cases the totals should equal the sum of `cantidad` and `arancel` over all detail lines.